The remote auto search tests assume behaviour the tool is dropping. They switch decoder DFF and the CTLE and DFF auto searches with remote commands before starting. They expect the fine search with decoder DFF off to end with the ED's own auto search. They also stop a search by remote and expect the starting Vrefs to come back. Because the ED's data interface is no longer connected at setup, those expectations cannot hold. The tests should cover what the coarse and fine searches still do and no longer depend on the removed paths.

The coarse test starts the search with one remote string. That string sets the mode to coarse, turns on Vref tracking, and turns on `:INP:DFF:SETT`, `:SENS:ASE:CTLE` and `:SENS:ASE:DFF` before `:SENS:ASE:STAR`. The fine test, `AutoSearchFineEndsWithEdSearchAndStopPutsBackVrefs`, runs with DFF and CTLE off and expects the subsequence log to end in an `AutoSearch` element. It then starts a second search and uses the `stopAt` argument of `RunAutoSearch` to send `:SENS:ASE:STOP` once `PAMAutoSearchState` contains "LSB". After that it checks for "NotFinished", the original middle and upper Vrefs, and an enabled `MiddleRefVolt`.

The cause sits in setup. The ED's data interface is no longer given a connect key there. The comment tied to it said the auto search's ED step searches that interface and the end of the search restores the ED's measurement mode on it. Without that connection, the fine test's trailing `AutoSearch` step and the remote-stop restore are no longer something to assert. The DFF and CTLE remote commands probably go with that path too. I still need to check the SCPI table to see whether they survive elsewhere. Either way, the tests should stop depending on them.

I could keep the remote strings and only trim the expectations. That would leave the tests tied to commands I am not sure still exist. I would rather set the model state directly on `AdjustPAM_G0376A` through `GetParamEnum(...).SetText`, which the tests already use that model for. For coarse, I set "DFF", "CTLEAutoSearch" and "DFFAutoSearch" to "1". For fine, I set "DFF" to "1" and the two auto search flags to "0". The remote string keeps only mode, `:INP:VREF:TRAC ON` and `:SENS:ASE:STAR`, so the start path stays exercised by remote.

The fine test gets a name that says what it checks: `AutoSearchFineFindsOptimumVrefs`. Its summary should say that the fine search goes from the coarse steps to the optimum upper and middle Vrefs and, with decoder DFF on, to the ED's auto adjust. It keeps the Vref checks of -0.001 and 0.225 to three places. It now asserts "Finished" in `endCondition/SearchFinish` and a subsequence of exactly `CenterSearch`, `LSBCoarseSearch` and two `OptinumVrefSearch` entries, with nothing after them. Pinning the exact sequence matters. If an ED step creeps back in while both auto search flags are off, the test should fail. The "Finished" check replaces the old "NotFinished" check as proof that the run reached its real end.

The stop-at-state check goes away. The restore it checked relied on the ED interface that setup no longer connects, and I would rather not keep a test for behaviour the code no longer promises. With no caller left, `RunAutoSearch` drops its `stopAt` parameter and the polling branch that sent `:SENS:ASE:STOP`. Its summary loses the "or stops it by remote" clause. The rest of the helper stays: deleting old `PAMAutoSearchLog_*.xml` files, checking `:SENS:ASE:STAT?` reads 1 while the search runs and 0 after, and returning the log.

One edge case is leftover state. Both tests use the same model instance, so each must set all three enum flags itself rather than rely on defaults or on whatever the other test left behind. The fine test sets all three explicitly for that reason. The coarse test's Vref assertions, 0, 0.22 and -0.22, stay unchanged. I should also check that nothing else in the test project calls `RunAutoSearch` with two arguments.